The Pitch count filter editor opens in a column beside the filter menu. That column is too tight for the range slider and the min/max boxes to lay out comfortably, and nothing checks that the slider actually works once the app's own theme is applied. I want the editor column widened so the range slider has room. I also want a guarantee that, under the real theme, the slider draws its track and thumbs and can be dragged. Dragging the upper thumb must narrow the pitch-count range, update the max box, and filter out events above the new limit.

The existing tests for the Pitch count screen drive the view model and check validation text such as the range error. They never load the app's styles. A `PitchCountFilterView` built without the Fluent theme and `DefaultTheme.axaml` probably has no template for `DoubleTrack`, so its thumbs have no size. That means those tests cannot tell me whether a user can drag the slider at all. The layout side is simpler: `DataFilterView` reserves `EditorColumnWidth` of 560 for the open editor, and I am raising it to 760 so the slider track gets real length beside the menu.

For the test, I want the real interaction, not a setter on the facet. I will build a filter with three pitch events at 10, 50 and 120 total pitcher pitches, create the facets and begin editing. Then I host the view in an 800-wide headless window with `FluentTheme` plus the app's `DefaultTheme.axaml` style include. After running the dispatcher, I find the single `DoubleTrack` and its `MaxThumb`. I assert that the thumb has a width and the track is wider than 100. That guards against a silent no-op drag on an unstyled control.

Next, I move the mouse from the thumb's centre, translated into window coordinates, leftward by half of the track width minus the thumb width. That is half of the thumb's usable travel, so the new maximum should land near the middle of 10..120. Snapping and rounding make an exact value fragile, so I check that `Maximum` falls between 60 and 70. I use real mouse down, move and up on the window so the thumb's own drag handling is exercised.

The test should then pin three outcomes. The facet's `Maximum` is in range. The second `TextBoxRegex`, the max box, shows that same number as text, so the binding back to the box is covered. `IsFiltered` reports false, false and true for the three events, so only the 120-pitch event falls outside. I also close the window at the end, as the neighbouring test does, so headless windows do not pile up between tests. Whether 760 is wide enough in the real panel still needs a look in the running app, because this test sizes its own window.